In the hyperlink-building code of this WPF control, the inner TextBlock that shows the link text is called `textBlock2`. That name says nothing about its role, and it sits next to the template's own `textBlock`. Give it a name that describes what it is, so the construction reads clearly and the two blocks are not confused.

The code creates a `Hyperlink` and wires its `Click` to `OnHyperlinkClick`. It then builds a second `TextBlock` whose `Text` is bound to this control's `Text` and adds it as the hyperlink's inline. `IsEnabled` on the hyperlink is also bound to the control. Both the popup and the hyperlink are then added to the outer `textBlock`. Because the inner block is called `textBlock2`, it looks like a sibling or copy of `textBlock`, but it is really the content of the link. I'll rename it `hyperlinkTextBlock`.

This is only a rename of a local variable, so the bindings and the order of the inlines stay the same. The sibling date control builds its hyperlink the same way and uses the same `textBlock2` name, so it should get the same rename to keep the two consistent. No new test is needed. The existing behaviour stays as it is: the link shows the bound text and follows the enabled state.